In the text-editing handler, two private names make the code harder to read than it should be. The drag-selection anchor field is spelled `_previousCareIndex`, which looks like a typo for "caret". The local in `EditText` is called `flag`, which says nothing about what it tracks. Anyone working on caret or selection logic has to stop and puzzle over these. Please rename both so their meaning is obvious: the anchor should read as a caret index, and the return value should read as whether an edit happened. Behaviour must not change at all.

Today the handler keeps an int field, `_previousCareIndex`, initialised to -1. The mouse-down callback sets it to the caret position under the click. The drag callback then compares the new caret position against it and returns early when they are equal. Otherwise it builds a `CaretSelectionInfo` from `Math.Min` of the two positions (passed twice) and `Math.Abs` of their difference. Separately, `EditText` declares a local `bool flag` that starts false. It is set to true once a selected text object exists and the state is `EditingText` or `DraggingOnEditingText`, and that value is what the method returns.

Neither name is wrong in a way that causes a bug. They are misleading. "Care" reads like a missing letter, and the doc comment already calls the field an anchor index for drag selection. "flag" hides the fact that the method's return value means "an edit was applied". Fixing the names is purely for readability and searchability. Searching for "caret" should find the anchor alongside `nCaretPos` and `CaretSelectionInfo`.

I'll rename the field to `_previousCaretIndex`. This is the smallest change that fixes the spelling and keeps the existing "previous" wording, which the surrounding comments already explain. I considered a bigger rename like `_anchorCaretIndex`. It would be more descriptive, but it goes beyond fixing the obvious mistake. The doc comment already covers the anchor role. For the local I'll use `isEdited`, which matches the bool naming style and describes exactly what the return means.

The field is private, so every use should sit inside this class. Its uses are the declaration, the assignment in mouse-down, the equality check in drag, and the three uses in the `CaretSelectionInfo` construction. I need to catch all of them so it compiles. I should still grep the project for `_previousCareIndex` in case reflection or a partial class refers to it, though that is unlikely. `flag` is local to `EditText`: its declaration, the early `return` when `selectedTextObject` is null, the assignment to true, and the final return. I must keep it set to true before `process(...)` runs and not tie it to `process`'s result. `process` returns a bool that is currently ignored, and folding it in would change behaviour. The redundant duplicated `Math.Min` argument and the trailing whitespace stay as they are, since this is a rename only.

There is no new behaviour to test. What matters is that existing behaviour holds. A test should pin down three things. A mouse-down followed by a drag to the same caret index leaves the caret selection unchanged. An anchor of 7 and a drag position of 3 yield start 3 and length 4. `EditText` returns false when not in an editing state or when no text object is selected, and true otherwise. If such tests already exist, they should pass untouched.